The test ACorpseCocoonStaysReadyToBeThrown is not reliable. The Boxers are placed within Spider-Man's reach, so he may throw the corpse cocoon at one of them before the test checks it. The cocoon should stay ready, so the test pins down the intended behaviour and not a race with combat.

Right now the test calls Example.Program.Place with one Spider-Man and six Boxers, using only the two unit lists. It then takes units[1] as the victim and registers it through World.Get and WebCocoon.WatchDeath. The test expects the cocoon made from that corpse to stay ready. With the default placement, though, the Boxers probably stand close enough that Spider-Man finds a target and throws the cocoon. The ready state the test wants to observe can then be consumed before the check runs.

Place already takes an optional distance argument, judging by the three-argument form I plan to use. So I pass 60f and keep the Boxers 60 m away, out of his reach. I prefer this to removing Boxers, because the victim at units[1] and the rest of the setup stay the same. I also add a short comment saying why the distance is there. Nothing else in the file needs to change. I should still check that 60 m is beyond his throw range, and that the victim can still die at that distance for the test to go on.